Generated reports drop or garble template text: in a report built from an older template, the "Hosts: 2" line that should follow "Findings: 4" is missing. Deleting a template also does not reliably remove the stored record. Reports should keep all of the template's text in order, and deleting a template should delete the existing row.

Three things look wrong here. First, the word-splitting loop tracks `lastIndex` as the last character of the previous word, but it then calls `IndexOf(words[i], lastIndex)` starting from that same character. A short word can therefore match inside or overlapping the previous word, and the reconstructed text goes wrong. A next word really begins at `lastIndex + 2`, past the single delimiter. So I'll start `lastIndex` at -2, which makes the first search begin at 0, and search from `lastIndex + 2`. This assumes each delimiter is one character, and I'll record that in a comment. Second, `RemoveTemplateInfoElement` recurses over `element.ChildElements` while the recursion can remove children. Mutating the live collection during enumeration can skip siblings, so I'll iterate over a `ToList()` snapshot.

Third, `DeleteAsync` maps the DTO onto a freshly constructed `Template`, an object the context doesn't track. I'll load the existing row by `dto.Id` instead. The `null` check still comes after the map, which needs a look. The report test should assert that the output starts with "Older templateFindings: 4Hosts: 2IPPortServiceVulnerability192.0.2.10443".